Two highlighting bugs in the XML tree view. First, removing one highlight also wipes the colour from any node that another, still-active highlight covers, because matched items are simply reset to Transparent. The remaining highlights should stay visible after a removal. Second, the XPath generated for a text node does not say which text child it is. For an element with several text runs separated by child elements, that path selects all of them instead of the one the user picked. It should select exactly that text node.

Right now `RemoveHighlight` takes the xpath out of `highlights`, evaluates it, and sets every matched item back to Transparent, the default brush of both view models. Nothing then restores the other entries. Any node matched by both the removed expression and a still-active one loses its colour even though `highlights` still lists the other. Tracking brushes per node would be heavy. The simpler fix is to snapshot `highlights`, clear it, and call `AddHighlight` again for each key/value pair. I clear first because `AddHighlight` probably inserts into the same dictionary, and re-adding existing keys would likely throw or double-apply. I do the replay after the try/catch, so a malformed xpath being removed still lets the others come back. Whether `AddHighlight` itself handles an XPath2Exception for a stored expression still needs a look.

The path builder writes plain "/text()" for a Text node, and that matches every text child of the parent. It needs a positional predicate. Counting raw sibling Text nodes would be wrong, because the XPath data model merges adjacent text, CDATA and whitespace nodes into one text node. So I count runs: the index goes up only when a text-like sibling comes first or follows a non-text one, and I return the index of the run that contains the target. If the node is never found I throw, the same way the element lookup does.

Tests should check that after removing one of two overlapping highlights, the shared node keeps the other's colour. They should also check that for mixed content such as text, element, text, the generated path for the second run selects only that node. A CDATA section next to text should count as the same run.